The Department entity exposes a "PersistenceManager" string column that does not belong in its data. This stray column, which other entities such as Timecard also carry, probably does not match the schema. It makes the model disagree with what is actually stored, which can break loading or saving. Department should reflect only its real columns.

Right now DepartmentDataRow declares a PersistenceManagerEntityColumn bound to "PersistenceManager" as a string. It also has a matching PersistenceManager property that reads and writes that column through GetColumnValue and SetColumnValue. The name collides with the PersistenceManager type that the models use elsewhere, for example the new Customer.Create that takes a PersistenceManager. The column is probably not a real field in the underlying table and was picked up by mistake when the entity definitions were last produced. I'm bringing the model back in line with the schema across several entities at once. Timecard loses the same column, Customer loses its duplicate ArBalance, and ReturnType loses IsEnabled. Other views gain columns that exist.

For Department, the fix is simply to drop both the static column descriptor and the property. The other columns stay as they are, including Description, Inactive and LoyaltyMultiplier. Keeping the property and ignoring it would leave a misleading member that still maps to a non-existent column. Before removing it, I still need to search for any callers of Department.PersistenceManager or DepartmentDataRow.PersistenceManagerEntityColumn and update them. A test should load and save a Department and confirm that no "PersistenceManager" column is expected.